The command base class is still named FOGMxCommand, which breaks the Pascal-case naming used for the base-class type. Every ArcMap command, including InsertProfileToLayoutViewCommand, should derive from the properly cased base type so naming stays consistent and the build keeps working.

InsertProfileToLayoutViewCommand, a sealed COM-visible command in FOG.Extension.LongitudinalProfile, currently derives from FOGMxCommand. The base is being renamed to FogMxCommand and placed in the Fog.Extension.Impl namespace. That namespace differs in casing from the FOG.* namespaces this file already imports, so C# treats them as unrelated. The file therefore needs a using directive for Fog.Extension.Impl plus the new base-class name. The alternative, a fully qualified base name, would be noisier than the import. It would also not match how the other command files (LogonCommand, DesignCommand, CatchmentCommand, the abstract HelpCommand and the rest) are being updated.

The Guid, ProgId and ComVisible attributes stay untouched, so COM registration keeps the same identity. Any leftover reference to FOGMxCommand elsewhere probably still needs a look. A successful build plus registration of the command is the main check.